The job scripts miss two behaviours. The screenshot job never checks that the switchable UI comes back after the screen is read. The webcam job never exercises a first launch, where the user is asked for camera permission and then allows or denies it. Both outcomes should be covered and visible in the job output.

Today the Screenshot job hides the UI through SaveNewPhotoByIndex, reports that nothing switchable is shown, and ends the frame so the pixels are read. Nothing after that confirms the UI comes back. I will add one more line after Host.Frame() that reports whether every element in swichableUIElements is active. It uses All rather than the Any used before the frame, because a partial restore should fail. The test should pin the exact order: the ReadPixels line comes first, then "after the read: switchable UI shown True".

The Webcam job sets Host.cameraPermission and loads the scene, but it never simulates a first launch. I will set Host.firstLaunch to true before Scene.Load. Once the permission request is in play, the handler probably only settles the camera after a frame, so I will call Host.Frame() before inspecting the texture. The labels change to "first launch, allowed when asked" and "first launch, denied when asked" so the output says which case ran. The standalone single-camera test needs the same Host.Frame() after Scene.Load. Its expectations should still hold for the single device it sets up, Only Camera.